The control panel's end-to-end tests do not cover the Branding page. Uploading a zipped theme, downloading it back and deleting it can all break without any test noticing. We want one browser-level scenario that checks the whole lifecycle: an admin uploads a theme zip, sees it listed under its name, downloads a valid zip archive, deletes it, and no longer sees it listed.

The test class already drives the control panel through an admin browser helper with Get, Post and Upload calls. The neighbouring tests cover data source editing, and I can follow the same pattern for branding. I build the zip in memory with Ionic.Zip: one theme.css entry, saved to a MemoryStream, so no fixture files are needed. I do a GET on /Branding/AjaxUpload before posting. That probably primes the session or anti-forgery state, which I still need to confirm. Then I upload the bytes as Navy.zip and expect an empty JSON string back. Listing depends on indexing, so I call _server.WaitForIndexes() after each write.

To avoid hard-coding an asset id, I read the Download href out of the Index page and unescape &amp;. I check that the downloaded body starts with "PK", the zip signature. I also pull assetId from that URL, URL-decoded, to use as brandId for DeleteBranding, with an empty hubId. The test should pin down three things: the exact delete message, the row "<td>Navy</td>" showing up after upload, and that row being gone after delete. The test needs Regex and HttpUtility to be imported, which still needs checking.